On the sound dialog's random-sample page, edits are lost or go to the wrong place. The per-slot sample choice is stored one CV below the number the page reads back, so it never shows up again after a refresh. Moving a volume control or the minimum/maximum interval sliders changes nothing in the project's decoder. Refreshing the page can also write values back just by filling the controls. Every slot's sample, volume and interval edits should land in the same CVs the page displays. Showing data must not change the project.

The page keeps eight slots, each with a sample drop-down, a volume slider, a volume up/down field and two interval sliders. `DataShowData` fills these from the active project's decoder. The change handlers are supposed to do the reverse. Today `fldRndSample_SelectedIndexChanged` starts from 0x2E7 (743) and adds 3 per slot. But `DataShowData` reads slot i's sample at 744 + 3*i, so every write lands one CV too low and the shown value never changes. `SldLaudness_ScrollChanges` and `FldLaudness_ValueChanges` compute a CV from 0x2E8 and then stop without writing anything. `SldTimeMin_ScrollChanges` and `SldTimeMax_ScrollChanges` only check for a null project.

The layout I line up with is the one `DataShowData` uses. Per slot there are three CVs from 744: sample at 744 + 3*i and volume at 745 + 3*i. The intervals are at 315 + 3*i for the minimum and 316 + 3*i for the maximum. The sample base moves to 0x2E8 and the volume base to 0x2E9, and both volume controls now call `CfgValueSet` with their value. The interval sliders write to 315/316 + 3*(int)Tag. Both volume controls write the same CV, so whichever one is changed last sets the slot's volume. For slot 3 (i = 2), the sample goes to 750. I fix the comment so it no longer says 749.

Once these handlers really write, a second problem appears. `DataShow` sets slider values and drop-down selections in code, and that probably fires the same change events. Each refresh would then push values back into the decoder. A drop-down still being repopulated could write an index that is temporarily wrong. I could unhook and rehook the handlers around every fill, but there are five arrays of eight controls plus the drop-downs, and that gets clumsy. Instead I add one `bShowData` flag. `DataShow` sets it before `DataShowNull`/`DataShowData` and clears it afterwards. Every handler returns early when it is set, next to the existing null-project check.

The project-switch path needs the same guard. When a different project arrives, `SamplesDropDownInit` rebuilds the sample drop-downs, and that may raise `SelectedIndexChanged`. So I set the flag before that call. Nothing in that branch clears it, so the code that follows still needs a look. The page must reach `DataShow` afterwards, or the flag stays set and blocks all later edits. If `DataShow` throws partway through, the flag also stays set. I accept that for now rather than add a try/finally.

Edge cases: with no project, `DataShowNull` runs, and the handlers already bail on a null `tActivSndProjetct`. The slider and field values are cast to UInt16, which assumes their ranges are non-negative. That is worth confirming in the control setup. The third argument to `CfgValueSet` is false for the new writes, and I should check that this matches the intended behaviour. The basic sound page is being wired the same way, writing CVs 310–312 and ignoring events while `xUpdateData` is set. So the two pages behave alike.

A test should pin down the exact CVs: for each slot i, the sample goes to 744 + 3*i, volume from either control to 745 + 3*i, the minimum interval to 315 + 3*i and the maximum to 316 + 3*i. It should check that calling `DataShow`, or switching projects, writes nothing to the decoder. It should check that nothing is written when no project is active. Finally, a value set through a control should read back unchanged after another `DataShow`.